Several test classes each set up a profile whose saved window config is the game's own Load/Controls config with a test data file merged into it. Each class carries its own copy of this code, including the recursive merge and its own way of finding the repository root. I want one shared way to do this so that CoreTests, InputTests and EffectsTests stop repeating the same plumbing and cannot drift apart.

Today CoreTests, InputTests and EffectsTests each follow the same steps. They load Load/Controls/MainMenu.xml into a Hashtable and load the test file from tests/data/<area>/ into another. They merge the two recursively, so nested dicts combine and other values overwrite. They then find the profile file matching "_1_*.xml" under the user folder and save the result as "1/MainMenu.xml" next to it. Each copy also has its own private Merge. The roots are found in different ways. CoreTests and EffectsTests walk up from AppContext.BaseDirectory until a known data file exists, and InputTests calls its own Root(). All of that is brittle and duplicated. The runner helper already holds NewProfile and the other profile plumbing, so this step belongs there as a static method. It takes the user folder, the window name and a data path relative to tests/data.

To locate the tests folder, I use [CallerFilePath] on the helper itself instead of searching upward for a marker file. Since the default is resolved where the call is compiled and the method is only called from outside, src is the calling test file's path. Taking its directory and ".." reaches Load/Controls. This assumes the callers sit directly in the tests folder, which holds for these three. I keep the Assert.Equal(string.Empty, …) checks on PList.Load so that a missing or broken file fails loudly. I also keep Merge's semantics exactly as they are, so existing test data behaves the same. Each test class then calls the helper, and its local Merge, and for EffectsTests its Root(), can go. The existing tests that rely on the merged menu are the check.